Setting an unsupported isolation level on a SQL Server transaction fails with an error saying the current user cannot be changed. That message is wrong and misleads callers. The error should name the bad isolation level. Transaction errors should also follow the project's current exception conventions.

The isolation-level setter switches over the requested level. Its default branch throws ExceptionFactory.CreateCannotChangeCurrentUserException, which has nothing to do with isolation levels and is probably a mistaken copy. The assignment to isolationLevel comes after the switch, so the bad value is already rejected before any state changes. Only the exception is wrong. I'll throw a dedicated bad-isolation-level error from the SQL Server-specific factory (SEM), because the set of accepted levels belongs to this provider rather than to the shared layer. The inactive-transaction check reaches the shared factory through a fully qualified global::MiviTra.Common.ExceptionFactory path. I'll route that through the shared CEM helper instead, matching how the command, bulk-copy and column-mapping code are being converted.

Once these calls are converted, the "Common = MiviTra.Common" alias probably has no users left. I'll drop it but check that nothing else in the file still depends on it. Tests should pin down three things. Assigning an unsupported level throws the isolation-level error. The stored isolation level stays unchanged after that failure. A transaction used after its connection closes, or after disposal, still reports the not-active error.